Today a single bad entry in the save file wipes out everything on load. An entry whose type isn't known, perhaps one written by a newer build, is enough to lose all progress. A save interrupted partway can also leave a truncated file. Loading should keep every entry it can read, and saving should never leave a half-written file behind.

In loadDataFromDisk the whole parse-and-deserialize loop sits inside one try. If one entry's "type" is missing from valueTypes, the dictionary lookup throws, or Deserialize can fail. The outer catch then logs once, and any entries after the bad one are never loaded. I'll wrap each entry in its own try/catch and log the key and message, so the rest still load. The outer catch stays for a file that can't be parsed at all. On the write side, writeDataToDisk calls File.WriteAllText straight onto filePath, so a cut-off write corrupts the only copy. I'll write to filePath plus ".tmp" and then File.Move it over with overwrite set. That way the old file stays whole until the new one is complete.

A stale .tmp left by a crash just gets overwritten on the next save. The test should save some cash, splice in an entry with an unknown "double" type, reload, and check that the cash value survives.